GetSubBlockFromDateToDateInBlock accepts a fromDate and toDate but ignores them. It returns every non-zero-status sub-block in the block, whatever its dates. Callers expect only the sub-blocks that fall within or overlap the requested date range, so the method should filter by that range.

Right now the query selects from SubBlockDT.TABLE_NAME with only two filters, matching BlockID and requiring Status != "0", then orders by SUBBLOCK_ORD. The fromDate and toDate parameters are never used, so the name promises a filter the SQL never applies. I'll add an overlap condition: a sub-block qualifies when its SubBlockDT.STARTDATE is on or before toDate and its SubBlockDT.ENDDATE is on or after fromDate. Escaping goes through DBVar.EscByVarType with DBVar.Type.DBDateTime, the same way blockID is escaped as DBGuid. An overlap test rather than full containment means sub-blocks that straddle either boundary still come back, which is probably what callers want.

Both comparisons are inclusive, so a sub-block ending exactly on fromDate or starting exactly on toDate is included. Rows with null dates would drop out, and I should check whether that can happen. Tests should cover sub-blocks inside the range, straddling each edge, touching each edge exactly, and entirely outside it.